An xlsx file whose conditional format applies to whole columns, with an sqref like "A:A", fails to open. The same goes for whole rows such as "1:3". Excel writes such sqref lists routinely, so real workbooks hit this. Opening them should work, and the rule should cover the entire columns or rows it names. In a sheet with values in A1:A4 and a whole-column rule on column A, each of those cells should be formatted as Excel would format it. A cell outside the sheet's data should not be. A regression test should cover this case.

Today the TXlsCellRange string constructor splits the text at the colon and builds a TCellAddress from each side. That works for "A1:C5" or "$A$1". For "A:A" each half is only a column name with no row, and TCellAddress has nothing to parse, so the range cannot be built. The conditional format reader probably goes through this constructor for each sqref entry, which is why the whole file fails to open rather than just the rule being skipped.

I'll handle it inside the constructor, so every caller that parses sqref text benefits without its own special case. When there is a colon and both halves are letters only, with "$" allowed, I append row 1 to the first half and FlxConsts.MaxRowCount to the second. When both halves are digits only, I prefix "A" to the first and the encoded FlxConsts.MaxColCount column to the second. The result is then handed to TCellAddress as before. A small helper strips "$" and checks that every remaining character passes a given predicate. It rejects empty parts, so a stray ":" or a mixed form like "A:3" still goes down the old path. A single cell without a colon is left alone, so "A" alone is not turned into a column. The check requires sep > 0, so a leading colon does not qualify either.

For the test, the existing Open helper rewrites the sheet XML. I'll give it an sqref parameter that replaces the generated "A1:An" when it is not null. The existing nextWeek test then passes null. The new test writes 0, 1, 2, 3 with an expression rule over "A:A". It checks marks over five rows: "-+++-", where the empty fifth cell stays unmarked. That pins down both that the file opens and that the rule applies down the column.